The Steam join tests do not cover a player joining a hosted lobby by a typed host address. Today that player gets no end-to-end check that it reaches the master phase, joins the host's room, and exchanges events with the host. I want a test for it. The host process opens a lobby and puts its own Photon client in a named room. A second client, set to the Client role with a HostAddress, then joins that room as the second actor. Events must travel in both directions. This matters because the address path has its own signing and its own game-server addressing, and a regression there would otherwise go unnoticed.

The existing tests in SteamJoinTests have one process host a Steam lobby through HostWithLobby, which calls the game's SteamLobbyManager.HostLobby and brings up the host stack. Dispose leaves the lobby, stops the SDR host and resets the test server. The Until helper is static. It steps frames until a condition holds or the deadline passes. None of this drives a Photon client through a full join by address: signed hello, master phase, game server, room, events.

To cover that path I need two Photon clients in one process. PhotonNetwork is the joining player, the one the mod reconfigures through ModConfig.Role and ModConfig.HostAddress. The host side needs its own LoadBalancingClient. I give it GpBinaryV16 and map its UDP socket implementation to SteamSdrSocket, so it reaches its own room over the in-process loopback ("sdr://loopback", port 7777) and becomes actor 1. PhotonNetwork services itself through the frame loop, probably. The second client will not, so it has to be serviced while the test waits. Rather than spread manual Service calls across the test, I store it in an instance field and have Until call Service on it each iteration. That means Until can no longer be static, and neither can HostWithLobby, which calls Until.

Cleanup matters because these tests share process-wide state. Dispose has to disconnect both clients before the lobby and SDR host are torn down. Then it waits briefly with Until for both to reach Disconnected, so a half-closed session does not leak into the next test. I also subscribe a handler on PhotonNetwork.NetworkingClient.EventReceived. That client outlives the test, so I keep an undo action and run it first in Dispose. Otherwise later tests would keep adding to a dead list.

The test's assertions follow the join sequence. The host client reaches ConnectedToMasterServer, creates "addr-room" and is in it. I then switch to Client with HostAddress "127.0.0.1". Before connecting, I wait until SdrFabric.GetHostLobbyToken equals the lobby's "rtok" data, because the direct UDP hello is signed with that token. Connecting before it is read would be a race. After ConnectUsingSettings, the master server address should be "sdr://127.0.0.1:7777", which shows the address rather than a SteamId was used. After JoinRoom, I wait until PhotonNetwork is InRoom and the host's room shows two players.

The game server address is the detail I most want to pin down. It should be an address taken from the interface that received the datagram, with port 7778, not a SteamId form. I match it with a dotted-quad regex rather than a fixed string, since the chosen interface may not be 127.0.0.1. The local actor number must be 2. Both sides then raise a reliable event: the host raises code 1 "to client" and the client raises code 2 "to host". I check parameter 245 on each receiver's list until both payloads arrive, which proves traffic flows in both directions over the established session.

The remaining gaps, such as what happens if the token is wrong or the host has no room, are probably worth separate tests rather than folding into this one. No production code needs to change for this. The changes are the test's new usings for the Photon namespaces, the two instance fields, and the non-static helpers.